The fluid class that lists its supported concentration units no longer builds, because the ConcentrationUnits enumeration it uses now names its Brix member differently. The unit list needs to refer to the current name so the project builds again and still offers Brix and DemiBrix to callers.

The method builds a three-slot ConcentrationUnits array. It puts StandardBrix in slot 0 and DemiBrix in slot 2. The enumeration in PelnoLor.Concentration.Common now calls that value Brix, so the reference to StandardBrix no longer resolves. Other fluid classes meet the same renaming, such as Abv becoming ABV20GradC and ProofF becoming Proof60F, so this is one piece of a wider update to new enum and state names. The fix is to point slot 0 at ConcentrationUnits.Brix. I could map the old name through a cast or a numeric value, but that would hide the rename and break silently if the numbering shifts.

I leave the rest of the method as it is. The array keeps its length of 3, and slot 1 stays unassigned, as the existing comment describes. I still need to check that any other code naming StandardBrix gets the same update. A test should pin down that the returned array has three entries, slot 0 is Brix and slot 2 is DemiBrix.